The lobby's participating-hero summary panel goes stale. It keeps showing an old name, level and stats after a different hero is deployed or the deployed hero levels up. It should always reflect the current participating hero whenever it is visible, so players see accurate information.

Right now LobbyTapManager's Awake only registers the singleton instance. The labels get filled only when something calls SetParticipateHeroStatus explicitly. So when the player deploys another hero in HeroTapManager, or levels up a hero there, the lobby panel keeps its old values. Reopening the panel doesn't refresh it either. I'll add an OnEnable that calls SetParticipateHeroStatus, so the panel refreshes every time it is shown. That covers the case where the lobby is inactive while changes happen elsewhere. I also need HeroTapManager to call LobbyTapManager.instance.SetParticipateHeroStatus after it saves the participate hero, sets the ribbon and checks the hired hero, and again after a level-up redraw.

Doing it in OnEnable rather than Awake matters because Awake runs only once. One edge case is that HeroTapManager's calls go through LobbyTapManager.instance. That is null if the lobby object has never woken, so that timing probably needs a check. The header comment also has to be updated to describe when the labels now refresh. A test should deploy a different hero and level one up, then confirm the panel's name, level and stats match the data.